On the main monitor screen, the six control buttons (AT, HOLD, ADV, AUTO/MAN, RUN/STOP, OUT/OFF) do nothing when clicked, and the tab captions do not appear because the tabs are owner-drawn and nothing paints them. Operators cannot switch the controller's operating modes from the monitor and cannot tell which tab is which. The buttons should toggle their operation against the current lamp state, the same way the setting dialogs write items. They should refuse when the channel is in online error. Each tab should show its page text.

The main form has six control buttons tagged 0 through 5 and a TabControl set to OwnerDrawFixed, but no click handler and no DrawItem handler exist, so the buttons are dead and the tabs render blank. StatusShow already draws lamps from STATUS2, so the current state of each operation is known: HOLD uses bit &H4000, AUTO/MAN &H400, RUN/STOP &H1000 and OUT/OFF &H200. ADV has no lamp because it is a one-shot command. AT is already an item button, item 33, handled by BCSButton_Click.

I'll use one handler for all six, dispatched on Tag. Tag 0 forwards to BCSButton_Click with BCSBut(32) rather than duplicating the AT logic. The rest write the way the setting dialogs do. They set SetNo to ReadNo1 and fill OCK.Sdt with the item number, the value, and the four-digit hex string. Then they raise the MonStat write bits, &H400 plus either &H200 (clearing &H1800) when bit &H8 is set or &H1800 otherwise. The value is 1 when the lamp bit is clear, 0 when it is set, and always 1 for ADV. Before writing, I check onlining_error(ReadNo1) and show msgbox061. Tables of items and lamp masks indexed by tag keep this compact, which I prefer to six near-identical subs. The tab painter only needs DrawBackground plus TextRenderer.DrawText with the page text MainDisp_init assigns.

Elsewhere, the grid-cell handler sets SetNo = ReadNo1 before its online-error check, so it tests the channel actually shown. SVset, progset and MVset get their Handles clauses. Tests should confirm that each tag writes the right item and that the toggle direction flips with the STATUS2 bit. ADV should always send 1. A channel in online error should cause no write at all.